The URL-aliasing managers and other framework managers reach their services through long, inconsistent factory paths, such as ObjectFactory.ObjectFactory.GetRedirectManager or Jallavik.ObjectFactory.Core.ObjectFactory.GetPackage. The wanted outcome is one short, uniform ObjectFactory.Get… form at every call site, so the code reads cleanly and stays consistent.

Today this redirect manager imports the Jallavik.Cms.ObjectFactory namespace and still has to write ObjectFactory.ObjectFactory.GetRedirectManager(this.RequestInformation) inside its lazy getter. The getter builds the service once, from RequestInformation, the first time serviceInstance is null. The sibling alias, alias-settings, replacement-character and alias-rule managers do the same thing. The commerce, calendar and campaign managers use the fully qualified Jallavik.ObjectFactory.Core.ObjectFactory path instead. I want ObjectFactory.GetX(...) everywhere. In the aliasing files I plan to swap the namespace import for using static Jallavik.Cms.ObjectFactory.

The null check, the caching and the RequestInformation argument stay as they are. Only how the factory is named changes, so behaviour should be identical. Whether ObjectFactory now resolves to one type, with no clash between the namespace name and the class name, still needs checking. So does whether the files I don't touch compile against that type. A build of every touched manager is the real test. A quick check that the getter returns the same cached instance across calls guards the lazy behaviour.